The model wrappers in the Vcf.Ops bindings, starting with SearchCriteria, treat JSON that differs only in letter case as equal. Their GetHashCode is case-sensitive, so two objects that compare equal can hash differently, which breaks dictionaries, sets and "contains" lookups. Equality should respect case so that it agrees with the hash.

Today SearchCriteria.Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So a value such as "True" against "true" makes Equals return true while the hash codes probably differ, and that violates the Equals/GetHashCode contract. The existing comments even say so. Many sibling model classes have the same pattern, so they all need the same fix. The same fix also needs checking in other models I have not reviewed yet.

I could make the hash case-insensitive to match Equals. But JSON values are case-sensitive data, and treating "True" and "true" as the same value is wrong in itself. So I will switch the comparison to StringComparison.Ordinal and leave the hash alone. The comparison stays purely textual, so differences in whitespace or key order still make objects unequal. I will rewrite the comments to drop the case wording and keep the note that a null wrapped string throws. Tests should check that JSON differing only in case is unequal, that identical text is equal with matching hashes, and that a null input returns false.